In the expense dialog, when someone enters how many kilograms of a cloth batch or how many units of an accessory go out, the remaining balance for that row is what they actually check. The OK-path test does not cover it. It only checks that the amount is saved and that the batch or accessory id is filled in. I want the test to prove two things: that the balance column of the grid shows the right remainder once the amount is entered, and that the same remainder is stored with the expense in RasPolotna and RasAksessuari.

Right now the test's helper takes the shown tab's table and makes a new row. It sets the date and the amount column on the row directly, adds it to the table and returns the DataRow. The test then asserts that the dialog's TableNewRow handler put the batch id (IDPrixodPolotna) or accessory id (IDAksessuar) on it. After OK it counts the saved rows by id and amount. Nothing looks at Остаток, so a dialog that never works out the balance, or works it out but drops it on save, would still pass.

The balance is probably worked out when the user edits the amount in the grid, not when the data row changes. So writing the amount straight into the DataRow goes around the very code I want to test. The amount has to go in through the grid cell, the way a user types it. I still cannot add the row through the grid's new-row line, because Mono's grid turns one row there into two. So the row still goes into the table first. But under Mono a row added to the table only shows up in the grid once the dialog binds its grids again. I therefore call the dialog's Rebind step and then look for the grid row whose DataBoundItem wraps the DataRow I added, skipping the new-row line. Then I set the amount on that row's cell and return the DataGridViewRow. That way the caller can read Остаток from the same row.

The numbers come from the setup. The batch is inserted with КГ = 100 and takes an expense of 30, so its balance should be 70. The accessory is inserted with Количество = 500 and takes 20, so its balance should be 480. These values are exact in floating point, so comparing them as doubles is fine. One catch: the cell value is compared as an object. If the column holds decimal or float rather than double, the assertion fails even when the number is right. I need to check the column type in the typed dataset, and a failure there is worth a look rather than being papered over.

I drop the direct id assertions. The saved-row queries still filter on IDPrixodPolotna and IDAksessuar, and the accessory one also filters on IDProizvodstvo = 1, so the handler filling those in stays pinned by the database checks. Those checks now read Остаток for the matching row and expect 70 and 480. Convert.ToDouble covers whatever numeric type SQL Server returns. The test name changes to say that the balance is saved as well. The rest of the test, the cutting-row wait loop included, stays as it is.

In the grid columns, TextBoxNColumn no longer keeps the list box it is given, and its names do not come from it. That is in line with the grids being rebound, so there is no stale list box to lean on. I should still make sure the rebinding step exists on the dialog under that name, because the test calls it through the reflection helper and will only fail at run time if the name is wrong.